The SiteCommand script command, and many small classes across the codebase, carry blanket NoInlining attributes that serve no stated purpose. They clutter the code and keep the JIT from inlining trivial members. Remove this noise so ordinary methods compile and behave normally, without changing what they do.

At present SiteCommand marks both Execute and HelpMessage with MethodImpl(MethodImplOptions.NoInlining), and imports System.Runtime.CompilerServices only for that attribute. Nothing in these methods depends on staying out of line. Execute builds a CommandResult and never sends anything over SFTP, since SFTP has no SITE command. HelpMessage returns a fixed string. The attribute only blocks inlining and adds clutter. The same pattern runs through constructors, getters and small overrides in other classes, along with stray SpecialName attributes on ordinary methods. So I am clearing it out across the codebase rather than in this one file.

I will drop the attributes and the now-unused using directive, and leave every method body alone. I am not swapping in some other MethodImpl option, because nothing here needs one. Before I remove the import anywhere, I still need to check that nothing else in that file uses System.Runtime.CompilerServices. A test should pin down that HelpMessage still returns "site - execute a SITE command on the server." and that Execute still returns its CommandResult without calling the server.